The serial tests run their UI work on a private thread of their own, while MainWindowTests keeps a separate UI thread. My.Forms keeps one default form per thread, so a test run can end up with two main windows, and each suite sees a different one. The serial tests should drive the same UI thread and main window as MainWindowTests, with exceptions from the UI action still surfacing as test failures.

Right now SerialTests.Ui lazily starts its own STA thread under a SyncLock on the type. The thread creates a hidden Control, forces its handle, signals a ManualResetEvent and runs Application.Run(). Each action is then marshalled with _Host.Invoke, and an exception is captured and rethrown via ExceptionDispatchInfo. Because My.Forms hands out a default instance per thread, the serial tests' "default form instance of the UI thread" is a different window from the one MainWindowTests works with. That means two main windows exist in one program, and any shared state tied to the main window is split between them.

Rather than keep a second thread and try to coordinate it, I'll route through MainWindowTests' own Ui helper, which already owns the program's UI thread. It is private there, so I call it by reflection on the non-public static "Ui" method. Reflection wraps anything Action throws in a TargetInvocationException, so I catch that and rethrow the InnerException through ExceptionDispatchInfo, which keeps the original type and stack for assertions. The _Host field and the thread setup go away. This probably relies on MainWindowTests.Ui keeping its name and its Action parameter, so a rename there needs a look. A test should check that a form reached from a serial test is the same main window MainWindowTests sees, and that an assertion failure inside Ui surfaces as the original exception.